Many drawing and editing commands in the view's command handlers put the document into the wrong mode, or into mode names the rest of the program doesn't use. Choosing Line, for example, does not enter the plain line tool, and Construction Line lands on the line mode. The break, add-node, join, hatch, dimension, image and closed-polyline tools are similarly mismatched. Undo records and hatch border kinds are tagged with names the rest of the program doesn't expect. Every command should enter the mode that the mouse handling, undo and hatching code already handle for it, so each tool works as labelled.

Each command handler here follows the same pattern. It resets m_FirstPoint and m_LastPoint where needed, assigns m_TheDoc.DrawType, calls ReplacePen in the drawing tools, and shows a status hint. The hints are right: "Line: Click the begin point…", "Construction Line: Click two points…". The DrawType values they set don't fit those hints. The break-into-equal-length command sets BREAK_2_POINTS, and break-by-angle sets BREAK_ARC_CIRCLE. Add Node sets NODE. The plain line sets ONE_LINE while the construction line sets LINE. The same goes for the rest: CLOSE_POLYLINE, FREEHAND, POLYCLOUD, ARC, SPLINE, DT_CIRCLE, LINE_CAP, EDIT_HATCH, EDIT_GRADIENT_HATCH, DT_BITMAP, DIM_HORIZONTAL, DIM_RADIUS, DIM_DIAMETER, and NONE for idle. The undo tags ACTION_ERASE and UPDATE and the hatch border kinds CLOSED_POLYGON and CLOUD_BORDER have the same problem.

The cause is that this file's vocabulary doesn't match the enum declarations and the code that acts on them. The mouse handlers, the undo machinery and the hatch builder live elsewhere and branch on DRAW_TYPE, ACTION_TYPE and HATCH_TYPE. They expect names like BREAK_LENGTH, BREAK_ANGLE, ADDING_NODE, JOIN, LINE, CONSTRUCTION_LINE, WIPEOUT, FREE_HAND_DRAW, POLY_CLOUD, DRAW_ARCH, CURVE, CIRCLE, CAP_LINE, HATCH, GRADIENT_HATCH, IMAGE, DIM_LINEAR, DIM_POLAR_RADIUS, DIM_POLAR_DIAMETER and STAND_BY. They also expect DELETED and MODIFIED for undo, and POLYGON and POLY_CLOUD for hatch borders. Some of the old names probably don't exist at all. Others, like LINE, exist but mean a different tool, which is why Construction Line currently behaves like a plain line.

I could rename the enum members to match this file instead. But the enums and their consumers are the reference, and they are shared across the project. Changing only the assignments and comparisons in this file keeps the fix local. I still need to check each target name against the enum declarations. I especially want to confirm that the closed poly line really maps to WIPEOUT, since that name doesn't obviously read as "closed poly line".

A few spots need more than a straight swap. The Linear Dimension handler compares DrawType on re-entry to decide whether to create the dimension from the picked points. Its comparison and its assignment must both use DIM_LINEAR, or choosing the item a second time will never create the dimension. The idle state appears in three places: before the polygon dialog is opened, after an image is inserted, and after a polygon is finished. All three should use STAND_BY so a cancelled dialog or a finished insert leaves no tool running. The hatch search starts htBorder and htType at the default border kind. _GetHatchBorderNodes then overwrites htType with POLY_CLOUD for a CPolyCloud and with POLYGON otherwise. Those values feed the hatch constructor, so they must match what it switches on.

The undo side matters as well. Erasing selected objects and erasing a hatch boundary both push the removed graph with an erase tag. Updating dimensions pushes a clone with an update tag. If these don't match what the undo handler checks, undo will probably either do nothing or misapply the record. So DELETED and MODIFIED have to be the names it actually reads.

A test should pin down the DrawType after each command: the line, construction line, cap line, arch, curve, free hand, poly cloud, circle, hatch, gradient hatch, break, node, join and dimension commands each enter their own distinct mode. It should check that picking two points and choosing Linear again creates a dimension. It should check that undoing an erase restores the object and undoing a dimension update restores the old one. It should check that hatching a poly cloud uses the cloud border kind, and that after an image insert or a cancelled polygon dialog the document is back in STAND_BY.